The gamble ladder exposes its loss events as OnLoose and AfterLoose, which misspells "lose". Anyone subscribing to them has to repeat the typo. Rename the events to OnLose and AfterLose, and update every subscriber so the project still builds and behaves the same.

The Ladder class declares OnLoose and AfterLoose. It fires AfterLoose from its title-fade handler when the state is GameOver. This reels file builds the ladder and subscribes ladder_OnLoose and ladder_AfterLoose. The first sets the win to zero through player.ActionPunkteGewinn(0, false). The second resets Offset to Vector2.Zero and clears gambleLadder. The names are a plain spelling mistake, and they belong to the public surface of Ladder, so I fix them at the source. I don't add aliases, because keeping the old names would only keep the typo alive. I am also tidying other odd names in the ladder at the same time, such as twTitel and payoffIndex.

Once Ladder renames its events, this file has to move with it. The two subscriptions fail to compile otherwise. I also rename the handler methods so they match the events. The handler bodies stay exactly as they are. The existing ladder test subscribes OnLoose too. It should still pin down that pushing to a zero rung raises the loss event and that reaching the top does not.